During a Gmail migration, when the server refuses one folder the converter retries it under Inbox. That fallback then carries over to every folder migrated after it in the same run. Repeated retries can also nest Inbox inside Inbox. The wanted behaviour is that only the refused folder moves under Inbox, gets a single prefix, and later folders land at their normal paths.

In the folder-creation routine, a failed segment sets `prefixInbox`, which is a field, and restarts the loop. Two things go wrong. First, the restart prepends "Inbox\" to the current `folderPath`, which already carries the prefix from the last attempt. Up to six retries can therefore build Inbox\Inbox\… chains. Second, nothing clears `prefixInbox`, so every later call in the form takes the Inbox branch on its first attempt. Folders the server would accept end up under Inbox as well. I'll keep the path as it was given before the loop and always build the prefixed path from that copy, so it gets exactly one prefix. I'll also reset `prefixInbox` at the start of each call. I'm keeping the field rather than turning it into a local because other code may read it, which still needs a look. The comments that describe the sticky behaviour have to be rewritten.

The test needs a folder the server refuses at every level; "tmp" will do. That folder keeps failing even under Inbox, so its retries run out. A following folder containing a document must then still arrive at scratch/Later. The test should also check that no folder name starts with INBOX/Inbox, because that would mean a doubled prefix. It should clear leftover scratch and INBOX/ folders first, deleting the deepest ones first.